Loading a save game that does not exist leaves an empty file with that name behind. Later listings then count it as a real save. Listing saves by a pattern also searches the wrong folder, so saves written to disk are not found, and the Linux editor is not handled like the other desktop targets. Missing saves should load as nothing and leave no trace, and listing should find exactly the saves that exist.

LoadGameState opens the file with FileMode.OpenOrCreate. Asking for a name that does not exist creates an empty file, the deserializer fails on it, and the next GetLocalGameState or GetLocalFiles call counts a phantom save. Opening with FileMode.Open instead makes a missing file throw. That should reach the same failure path that already returns null for an unreadable save, but I still need to check that the catch covers FileNotFoundException.

GetLocalFiles splits the pattern and passes only the directory part to ComputeSaveFilePath. That method treats its argument as a file name: on some platforms it keeps just Path.GetFileName, so the folder name itself gets used as a file. My fix is to run the whole pattern through ComputeSaveFilePath and take Path.GetDirectoryName of the result. That way listing always searches the folder that saving writes to, whatever the platform does. LinuxEditor joins the desktop cases with LinuxPlayer. A test should load a missing save, expect null, and check that the file count for the pattern stays unchanged.